When changes are saved in the data editor, a failure in telling the server that a data model update is starting leaves the client broken. Callbacks stay disabled, the client is not restarted, and the "saving changes" splash stays open. If the commit itself fails, the splash also stays open. Saving should always restore the client and close the splash. The server should be told the update has ended only if it was told it had begun.

Today the splash's Shown handler calls DisableCallbacks and awaits BeginUpdateDataModelAsync before entering its try block. Only the commit is protected by the finally block, which does HotStart, EnableCallbacks and EndUpdateDataModel. If the begin call throws, that cleanup never runs, so callbacks stay off. If either the begin call or the commit throws, execution never reaches the await on taskMinDelay or the splash Close and Dispose that follow the try/finally. The splash form then hangs around.

Moving the begin call inside the existing try is not enough. EndUpdateDataModel would then be sent for an update the server never started. So I put the begin and commit in one inner try, with the disable just before it, and track whether begin succeeded with an updateBegun flag. The finally always restarts and re-enables callbacks, but calls EndUpdateDataModel only when updateBegun is true. I wrap all of that, plus the minimum-delay await, in an outer try/finally that closes and disposes the splash, so it goes away on every path. The exception itself still propagates out of the handler. Where it surfaces should probably get a look.

Tests should cover three cases:
- A failing begin: callbacks come back on, there is no end call, and the splash closes.
- A failing commit: the end call is made and the splash closes.
- The normal path: the order is unchanged.